The test helpers locate each sample program's built exe through a numbered project folder such as "001_ROT13". Those numbers get in the way: the tests should find a program by its name alone, so that the sample projects can live in plain folders named after the program.

Right now Snippets.Exe takes a folder and a name and joins Root, the folder, bin, Configuration and net48, then adds name plus ".exe". Every caller passes a numbered folder next to the bare name, for example "001_ROT13" with "ROT13" or "006_VALSAFENTray" with "VALSAFEN.Tray". Since the program folders drop their numbers, the folder and the exe name become the same string. So I give Exe one parameter and use it for both the directory and the file name. I don't keep the two-argument overload, because it would only preserve the numbered layout.

Every call site has to change with it: the MyValsafen fixture, each test class's static Exe field, and the formMain runner, which uses "VALSAFEN.Tray". For that one the folder probably has to be named "VALSAFEN.Tray", dot included, not "VALSAFENTray". The project folders themselves still need checking and renaming, and any solution or project references that point at them. The existing tests are enough to pin this down: if a path resolves wrong, the process launches or the file copies fail.